When a Tune Performance fix is reported in SupportAssist, the scan record always carries a Failed status, even when the fix has gone through. Reports and history therefore show tune-performance fixes as failures. The status should reflect a successful fix instead.

The handler builds a scan result object for the tune-performance fix. It sets ScanType to ScanType.TunePerformanceFix, takes ScanningID from DiagnosticsManager.ScanningInfo.BaseInfo.CurrentScanningID, and reads ElapsedTime from the message dictionary with a fallback of 0. Status, however, is hard-coded to ScanFinalResult.Failed. Nothing in this initializer checks an outcome, so every record it builds is labelled a failure. That is probably a copy from a failure path. This object is built on the path that records a completed fix, so the status should be ScanFinalResult.Success.

I could derive the status from a result field in the message, but the initializer reads nothing like that today. I don't want to guess at a key. The smallest correct fix is to set Success here, while any real failure path should still set Failed on its own. I still need to check whether a separate failure branch exists for this scan type. A test should confirm that a tune-performance fix message produces a record whose Status equals Success, with ScanType and ElapsedTime unchanged.